Code in Paris.Game.Actor.Objects still spells collision and playfield types through long qualified forms such as Physic.PlayfieldMask and Scene.Scene2d. Elsewhere some still use raw integer constants with casts. References should use the short type names consistently, so the code reads uniformly and the mask types stay type-checked.

In this boost-pad-like object, Init sets BodyComponent.PlayfieldType through Physic.PlayfieldMask.boostPad. The player-contact handler reaches the collision manager through Scene.Scene2d.Active.CollisionManager. Both are partial namespace qualifications. Nearby lines in the same file already use CollisionMask and CollisionManager unqualified, so the short names probably resolve here already through existing usings. Dropping the prefixes is therefore a spelling change. The resolved types, the boostPad value, and the intersection-depth logic all stay the same. I should still check the file's using directives to make sure PlayfieldMask and Scene2d resolve unambiguously, since a Scene namespace and a Scene2d type could collide.

The same cleanup runs across sibling objects. They swap Physic.CollisionMask and Physic.PlayfieldMask, and Scene.Scene2d calls around InvalidateRigidBody, for short names. The hook-related code replaces integer Global.CollisionMaskConstants with typed CollisionMask flags. No behaviour should change. The main check is a clean build. A test could confirm the boost pad still reports the boostPad playfield type and still triggers on player overlap.